The generated wrapper methods in the AbstractBorehole bindings, and the matching ones in the other classes, read the out flag from `Factory.Get` into a local named `created`. The comment in `GetOrCreateBIMObject` says the extra native release happens only for a freshly made wrapper. The flag actually reports whether the factory handed back a wrapper that already existed, so the name and comment describe the opposite of what the code does. Someone trusting them could "correct" the condition and unbalance native reference counts. The naming and comments should match the real meaning, with no change in behaviour.

Every method in this class that returns a wrapped native object follows the same pattern. It calls into `Djinee` to get a handle and declares a bool. If the handle is non-zero, it passes the bool by `out` to the relevant `Factory.Get`. If the bool comes back true, it calls the matching `_Release`, then calls `GC.KeepAlive` on `this` and, where present, on the manager argument. This covers `TryGetBIMObject`, `GetOrCreateBIMObject` and the `AsType_*` casts. The bool is named `created`, and in `GetOrCreateBIMObject` a comment says only a freshly made wrapper leads to the extra release.

That reading is backwards. The flag `Factory.Get` sets means the wrapper for that handle was already known and returned. In that case the existing wrapper already owns a native reference, so the extra reference the native call just handed over has to be dropped. When the factory makes a new wrapper, that wrapper takes ownership of the returned reference and nothing should be released. The `if` tests the right thing. Only the label and the explanation are wrong, which makes correct code look like a bug.

I could invert the condition to match the name, or change `Factory.Get` so its flag really means "created". Either one changes reference counting. The first would leak on repeat lookups and over-release on first lookups. The second would ripple into every caller of every factory. The code is right, so the smallest honest fix is to rename the local to `found` and rewrite the comment to say the release happens when the wrapper already existed. The condition, the null-handle short circuit and the `GC.KeepAlive` calls stay exactly as they are.

A few spots need care. In `AsType_AbstractBorehole` the call is the class's own `Factory`, not a qualified one, so the existing comment about that stays. A zero handle never reaches `Factory.Get`, so the flag keeps its `false` initialiser and no release happens. Nothing changes there. The `TryGetBIMObject` and `GetOrCreateBIMObject` variants also keep `manager` alive, and that has to survive the edit untouched.

The same pattern lives in the sibling classes. `VirtualBorehole` uses `created`. `CompBIM` uses an inline `out bool _createdManaged` with its own comment about pairing the release with a freshly created wrapper. `DomainObject.TryCopy` uses `resultCreated` with comments saying the factory reports whether it created the wrapper. All of these need the same rename and comment correction so the meaning reads the same everywhere. The `CompBIM` comment about "a freshly created wrapper" in particular still needs a look after the rename, since changing only the variable would leave it contradicting the code. These files look generated, so the template that emits them probably needs the same fix, or the next regeneration will bring the old names back. I still need to find that template.

Since nothing should change at runtime, a test should pin the reference-count behaviour the names now describe. Calling an `AsType_*` or `GetOrCreateBIMObject` once for a handle with no existing wrapper should yield a new wrapper with no release. Calling it again for the same native object should return the same managed instance and issue exactly one release, so the native count stays balanced. A zero handle should return null with no release. If that test passes before and after the rename, the edit is confirmed to be naming and documentation only.